When a player earns two skills at once, as a bite grants them, the skill-points popup shows the wrong thing. The second award's skill and points overwrite the first before it appears, so one award is lost or shown twice. Each award should get its own popup, shown one after the other, with the right skill and point count.

In showSkillPoints, iniciarContabilizar writes habilidade and pontos into the shared fields skill and points. It then starts contabilizarPontos, which waits 7 seconds and shows the canvas. Two calls in the same frame start two coroutines. By the time either one wakes, the fields hold the second call's values, and both coroutines activate canvasSkills together. The fix is to pass the skill and points into the coroutine as parameters. After its delay, each coroutine waits while canvasSkills is active, and only then assigns skill and points and opens its popup. A queue would also work, but waiting on the canvas's own active state serializes popups with little new state. It does rely on the popup deactivating canvasSkills when it finishes, which I still need to confirm.

The test calls DarPontos with bicycle at 100 and horse at 15. It checks that after about 8.1 seconds only the cycling icon shows, with "Você ganhou 100 pontos". Later the acquired canvas and scyclingGui show and SKILLS_KEY reaches 2. Then the horse popup appears alone with "Você ganhou 15 pontos", and barraGenerica reads 15.